The map manager code carries many stale using directives. Some of them point at namespaces that are probably unused or no longer exist. The clutter hides the real dependencies and creates build noise. The files should import only what they actually use, with behaviour unchanged.

This file in Cydaria.HolebaseSI.Manager.Map imports Cydaria.HolebaseSI.Manager.Persistance.DataAccess and Cydaria.HolebaseSI.Manager.Common.CryptoFile. As far as I can tell, nothing in it uses a type from either namespace. The other imports do look used: IOC, Map.ThinkGeo, Persistance, the Model namespaces, NCalc and ConfigurationPack. The same build-up runs through the other partial files of MapManager and its neighbours, so I am doing one sweep across the set rather than fixing a single file.

I remove directives rather than adding aliases or suppressing warnings, because dead imports add nothing. The risk is an extension method or a type that resolves only through one of these namespaces. Removing such a directive would break the build or quietly bind to a different overload. I still need to check that nothing here calls an extension from those namespaces. A clean compile with no behaviour change is the test, and the existing map tests should pass unchanged.